The journal printing code allocates a 9999-element string array that it throws away at once, and a comment apologises for the overwrite. I want the dead allocation gone and the comment to describe only the CRLF/LF split, with printed output unchanged.

In the print handler, after setting the page unit to points and scaling by 0.72, the code declares `matches` as a new string array of 9999 elements. It then immediately reassigns it from `Regex.Split(journal, "\r\n")`. If that split returns a single element, it splits again on "\n". The initial array is never read. It is a wasted allocation on every print-page event, and it misleadingly suggests a line limit. The comment's last sentence exists only to explain that overwrite.

The simplest fix is to declare and initialise `matches` directly from the CRLF split and drop that sentence from the comment. The LF fallback check on `matches.Length == 1` stays as it is. Behaviour should not change. A journal with CRLF, bare LF, or no line breaks at all should produce the same line arrays as before. A test should pin that down for each case, including an empty journal, and confirm the printed line sequence is unchanged.